The memory-status wrapper `ctmon.MemStat` misbehaves. Calling it in any tracking mode with a null option throws a NullReferenceException instead of returning the server's status code. The Seqlow and Seqhgh arguments are ignored, and fixed values are sent in their place. Every call also leaves unmanaged buffers allocated. Separately, the connection-info buffer handed to the server starts with leftover memory contents. Callers need MemStat to pass through what they asked for, accept a null option in every mode, report failures as return codes, and not leak memory on each call.

Today MemStat has two paths. In the options mode it marshals Option to an ANSI string, passes it to ctMEMSTAT and returns without freeing it. In every other mode it calls StringToHGlobalAnsi once and throws the result away. It then calls it a second time to get the CBuff pointer and copies the bytes into MS.filnam. It loops on Option.Length, so a null Option dereferences null and throws. After that it hard-codes seqhgh to 0 and seqlow to 1, whatever the caller passed. Finally it allocates IP for the structure and never frees it. So each non-options call leaks two string copies plus the structure buffer, and the sequence range a caller chooses never reaches the server.

I want the else path to marshal the string once into P, starting from IntPtr.Zero. The copy loop will use that single pointer and be guarded by Option != null, so a null option simply leaves filnam as zeros. Because filnam is a managed array copied by value, I can free P right after the loop, before the native call. MS.seqhgh and MS.seqlow will take the caller's Seqhgh and Seqlow. In both paths I'll capture ctMEMSTAT's result in a local, free the unmanaged block, then return. Freeing IntPtr.Zero does nothing, so the options path needs no null check when Option is null. That freeing relies on ctMEMSTAT not keeping the pointer after it returns, which I should confirm against the native API. Dropping the hard-coded sequence values changes behaviour for any caller that passed other numbers and relied on 0/1 being sent, so existing call sites probably need a look.

In the connection-info retrieval, the buffer from AllocHGlobal holds whatever was in memory before. I'll zero it with a Marshal.Copy from a fresh zeroed byte array of the same size, 192 times *pnconnections. Then any field the server doesn't fill reads as zero rather than as garbage. That is simpler than writing my own loop over the pointer.

For testing, the memory-collection form test is a good place. While collection is running, calling MemStat in SCREEN_TRACKING mode with a null option and a range of 0 to 1 should return a nonzero code from the server rather than throw. That pins down the null-option path and shows that a missing file name is reported as an error code.